The Firebase analytics class in BackofficeTracker is imported under the alias MyJson, so every Firebase event-logging call reads like a JSON helper. This misleads anyone reading the tracking code, especially next to the real SimpleJson import. The alias should say plainly that the calls go to Firebase analytics.

At the top of the file, a using-alias binds MyJson to Firebase.Analytics.FirebaseAnalytics. The tracking method then calls MyJson.LogEvent with name, key and value when both key and value are non-empty, and otherwise with just name. The name is misleading. The file also imports SimpleJson, so a reader could easily think these calls serialize JSON and not send analytics events. Behaviour is fine. Only readability suffers.

I'll rename the alias to FirebaseAnalytics, matching the type it points to, and update both LogEvent calls. I could instead drop the alias and rely on a using for the Firebase.Analytics namespace, but keeping an explicit alias is a smaller change and avoids clashes with other names. A later line that mentions Firebase in a string is unaffected. Other MyJson references in the file still need a search, because any left over would fail to compile. A test isn't really needed: a successful compile plus the existing event path logging the same events confirms the behaviour hasn't changed.